Several local variables across the business and data layers have cryptic or misspelled names (newScray, bck, wbf, videois, fda) or are assigned and never used, which makes the code harder to read and maintain. Rename them descriptively and drop dead locals, with no change in behaviour.

In the movie fill routine, the out parameter receiving the scraper from FillItemMovie is named newScray, which looks like a typo. It is then assigned to putItem.ItemScraper. I want it called newScraper so the name matches the type Api.PutScraper and the property it feeds. This is a pure rename of a local, so the call to FillItemMovie, its arguments and the assignment all stay as they are. Only the three references in this method change.

The same cleanup applies elsewhere. bck becomes scrapMovieAction or scrapTvShowAction, wbf becomes webRequestHelper, and videois becomes videos. The unused setdon local in the migration goes away. In the repository, the fda temporaries in both ItemByScraperId overloads can become direct returns of the query. No behaviour should shift, so existing tests on movie filling and scraper lookup should still pass unchanged, and a build is the main check.